The wholesale customer sales reports no longer build. The customer sales detail report, and its siblings for customer-by-brand and customer-by-item, have the same service class and pieces of its members, including the row DTO, declared in more than one file. The compiler sees duplicate types and members. I want each report service and its DTO defined exactly once, with report output, totals and export formatting unchanged, so the application compiles and the reports keep working.

Right now this file declares RptCustSaleQueryDetailAppService as a plain class with its own GetSumSqlString and HandleExportSumDatas. It also carries the full RptCustSaleQueryDetailDTO. Another file declares a class of the same name with GetSqlString plus its own GetSumSqlString, GetDefaultSort and GetParams. Two non-partial declarations of one type cannot compile, and even as partials the overlapping overrides and the second DTO would still clash. The brand and item reports have the same duplication.

Deleting one file outright is the obvious alternative. The two files hold different, useful pieces, though: here the sum row rules, there the main query and its parameters. So I am marking both declarations partial and making sure every member lives in one place. This file keeps GetSumSqlString. I am taking HandleExportSumDatas and the DTO out of here, and the other file drops its copy of GetSumSqlString. I still need to confirm that GetDefaultSort, GetParams, HandleExportSumDatas and the DTO each end up in exactly one surviving place, probably alongside the query. The two GetSumSqlString copies look the same, both returning '0' when SUM(sub_amt) is 0, so keeping either one does not change totals.

The export hook matters. It runs decimal.Parse on profit_per and reformats it with "p". It has to survive exactly once, or the exported totals row loses its percent formatting. A build is the first check. After that, a test should confirm that the detail report's sum row still recomputes profit_per from the summed columns and that export shows it as a percentage, including the '0' case.